Creating an OIDC identity currently succeeds for any existing user, including accounts that are not service accounts. Only service accounts should be able to have OIDC identities created. A non-service account should be rejected with a validation error, the same way the other OIDC identity handlers already reject it.

At present, CreateServiceAccountOidcIdentityCommandV1Handler looks up the account through userStore.GetById and throws EntityNotFoundException when it is missing. It then moves straight on to parsing the issuer. The comment there even says this handler, unlike the others, does not check IsService. So a regular user account can end up with an OIDC identity. That breaks the rule that these identities belong to service accounts only.

Right after the null check I'll test serviceAccount.IsService. When it is false I'll throw a DomainValidationException wrapping a ValidationFailure on "ServiceAccountId" with the message "OIDC Identities can only be managed for service accounts." This probably mirrors the other handlers, so the wording should be checked against theirs. The check goes before issuer parsing so that the account errors come first, and I'll update the comment to say so. Tests should cover three cases. A missing account still yields EntityNotFoundException. A non-service account yields the validation error even when the issuer is malformed. A valid service account still reaches the issuer validation.